The registry layer does not yet provide the activation-data accessors that the activation code and windows already call by name (for example `rkLaOG8CxI` and `Kmpa1qJFpZ`). It also lacks the user settings for the end-of-subscription reminder and the automatic update check after start-up.

Each activation datum should live as its own value under the service key in HKLM. A missing or unreadable entry should come back as a harmless default. Clearing the activation data must keep the stored user name and the launch counter. Reading a missing entry must never throw.

The registry class already has a private section with `WartoscKlucza`, `MaWartoscKlucza` and `Zapisz`, which the existing properties use. The activation code calls static members on `ObslugaRejestru`, such as `rkLaOG8CxI()` for the last-start bytes and `Kmpa1qJFpZ(...)` to store them. The class does not yet define the full set of activation accessors those callers expect, so the program probably does not build as it stands. The names are unclear, but callers already depend on them, so I keep them exactly and group them in a "Dane aktywacji" region.

Every accessor is a one-liner over a few typed helpers, and every datum gets its own location in `Klucze.Machine`. I prefer this to one serialized blob: each value stays independent, and removing one entry cannot corrupt the others. The helpers work as follows:
- `OdczytajTekst` returns the value's string, or an empty string when `MaWartoscKlucza` says there is nothing.
- `OdczytajLiczbe` uses `int.TryParse` and falls back to 0.
- `OdczytajFlage` is true only for "1".
- `OdczytajDate` parses with `XmlConvert` in RoundtripKind and returns `DateTime.MinValue` on any failure, including an empty string.
- `OdczytajBajty` casts with `as byte[]`, so a value stored with the wrong type reads as null rather than throwing.

On the write side, numbers are stored as text, flags as "1"/"0", dates through `XmlConvert.ToString` with RoundtripKind, and digests as raw bytes. `ZapiszWartosc` wraps `Zapisz` in a try/catch that swallows errors, the same tolerance the existing properties have, and it turns null into an empty string. The file needs `System.Xml` for `XmlConvert`, so I still need to check its usings.

Clearing goes through `PdcrK6fRkC`. For each activation location it opens the subkey writable, skips it if the subkey is absent, and calls `DeleteValue` with throwOnMissing set to false. A partly written or already cleared state is then fine. The list includes `RodzajAktywacjiSystemPlikowy` but deliberately leaves out `Uzytkownik` and `LicznikUruchomien`, so the activation window can still suggest the last user name. `OZ2r3ORYvI` simply delegates to it, since callers use both names.

The user-scope settings go in a separate region. The reminder flag reads `Klucze.User.PokazujProgramAktualizujacy` and defaults to false. The update check defaults to true, because I test for `!= "0"` rather than `== "1"`. A fresh profile therefore checks for updates until the user opts out.

Other parts have to change alongside this. The `Klucze` classes need the matching `KluczLokalizacja` entries under `Sciezki.EWydanieService` (Nazwisko, DataDo, SkrotDanychAktywacji and the rest), plus the two User entries. The activation code switches its calls on the security helper to the readable `Odszyfruj`/`Zaszyfruj` names. I should still look at the remaining callers to make sure every accessor they use exists with the right signature.

A test should do the following:
- Write a key, start key, surname, id, verified flag and end date, then read them back through `AktywacjaAplikacji.PobierzInformacje(false)` with the same values and the date in yyyy-MM-dd form.
- Call `PdcrK6fRkC` and check that the key reads back empty.
- Save a user name and check the activation window still offers it.

Because the program builds its service client from `EWydanie.exe.config`, these calls should run in an application domain configured with that file.